In the size grid setup, checking the data brings back every labelled size slot, including ones the user deleted on purpose and duplicate-order slots the listing had dropped. Deleted sizes therefore reappear after a check. Only slots that were dropped because their label was empty should come back once they have a label again. Other deletions must stay in effect.

Today ListCheckData walks every "libtaille" table in _GrilleTaille. It calls Delete() on any slot whose "libelle" is empty or null, and Restore() on every other slot. That unconditional Restore is the bug: it cannot tell a slot it deleted itself from one deleted by the user or by the listing as a duplicate order, so all of them come back. I want ListCheckData to remember which slots it deleted for an empty label and restore only those. I'll keep a List<TClassTable> field on the business object. A slot goes into it only if it was not already A_Supprimer when emptied, so a slot the user deleted earlier is never taken over. The Restore branch becomes conditional on Remove() succeeding, which also takes the slot out of the list so it is restored only once. I considered a flag on the table itself, but TClassTable is shared, and a private list keeps this inside the grid logic.

A related issue is in the ordering loop around line 200. It skips slots with no "ordre", but it still treats deleted slots as holding their order. A slot added in their place then clashes with them. Skipping A_Supprimer slots there keeps the new slot. One edge case: a slot emptied twice must not be listed twice, and the A_Supprimer check prevents that. Tests should cover three cases: an emptied-then-relabelled slot comes back, a user-deleted slot with a label stays deleted, and a slot added over a deleted one's order survives the listing.